The fields behind the patient's disease-icon show/hide animation have names that mislead readers. `startAnimationTime` suggests a timestamp when the animation began, but it is really the time accumulated since the animation started. `isQueue` reads like it answers "is this a queue?" when it actually records that another icon animation should run once the current one ends. Please rename both so each name says what the field holds. Behaviour must not change at all: same timing, same scaling, same queuing of a pending show/hide request. This is purely for readability.

The disease icon animation in `HH_Patient` runs through `DiseaseIconAnimationCoroutine`. When showing, it resets a float to zero and adds `Time.deltaTime` to it every frame. It divides that by `animationTime` to lerp the sprite's x and y scale from 0 up to `baseScale.x`. Hiding does the reverse, then deactivates the sprite and restores `baseScale`. The float that accumulates time is called `startAnimationTime`. That name suggests a fixed moment, such as a value taken from `Time.time`, when it is really a running total of elapsed time. Anyone reading the lerp ratio could easily take it for "now minus start" and misjudge the timing. I'll rename it `elapsedAnimationTime`, which matches how it is used.

The boolean `isQueue` is set in the property setter when a show/hide request arrives while `coroutineEnabled` is true. The setter doesn't start a new coroutine in that case. It records the new `show` value and raises the flag. When the running coroutine finishes, it checks the flag. If the flag is set, it restarts itself to play the pending animation and clears the flag. Otherwise it clears `coroutineEnabled`. A clearer name for the flag is `iconAnimationQueued`: an icon animation is waiting to run. I considered broader changes, such as keeping a real queue of requests or stopping and restarting the coroutine. I rejected them because this task is a rename only. The current semantics stay as they are: one pending flag, with the latest `show` value winning.

Both fields are private, so every reference should be inside this class. I still need to search the rest of the class for any other use I haven't accounted for. Known uses of the elapsed-time field are the two resets and the per-frame increments and lerp ratios in both branches. Known uses of the flag are the setter's else branch and the check at the end of the coroutine. No serialized data is involved, because these are private non-serialized fields. The Russian comment on `coroutineEnabled` stays as it is.

The rename changes no logic, so any test only needs to confirm the behaviour is unchanged. Showing the icon should scale it up to the base scale over `HH_Constants.DiseaseSpriteAnimationTime`. Hiding should shrink it to zero, deactivate it, and restore its scale. A toggle that arrives mid-animation should play once the current animation ends, with the latest requested state.